The collection-target classes are cluttered with explicit integer casts on values such as the target count and the candy value, and the matching code compares candy values through casts. This noise hides the real matching rules. The code should read cleanly, with each target counting exactly as it does today.

Each target constructor copies param.Count into Count through an (int) cast. The candy-matching checks cast target.CandyValue to int before testing it against zero. Elsewhere in the codebase the same pattern appears: GeneralIndex, MatchTurnCombo and a (cInt) wrapper on candyData.Value in the drop-item target. I want the count, the value and the index to be read as plain integers, so the casts carry no meaning and only make the comparisons harder to follow. I am doing a pure cleanup rather than restructuring the matching logic, because the rules themselves are fine. A CandyValue of 0 still means any value of the matching type, and a positive CandyValue needs an exact match with candyData.Value.

The risk is in the types. If param.Count, param.Value2, CandyValue or candyData.Value is still the cInt wrapper anywhere, dropping a cast could change which comparison or conversion runs, or stop the code from compiling. I need to check those declarations before relying on direct assignment and ==. The drop-item target and the score target get the same treatment, and any other target classes probably need a look too. A test should fix the existing behaviour. Count should equal the configured count. A target with CandyValue 0 should count any candy of its type. A positive CandyValue should count only candies with that exact value.